The API v10 extensions no longer build against the updated Brarovo data libraries, whose enum members have been renamed. Restaurant section items are among them: the item-type members for rectangles and ellipses have new names. The section layout mapping should compile again and keep its behavior: rectangle items become API rectangles and ellipse items become API ellipses, exactly as clients get today.

Two extension methods split section objects into API shapes. Each keeps only the IRestaurantSectionItem instances, filters them on item.Type, and copies color, X, Y, Z, angle, width and height into RestaurantSectionRectangle or RestaurantSectionEllipse. The filters compare against ItemType.Rect and ItemType.Ellipse. In the updated library those members are now called RECATNGLE and OVAL, so the code fails to compile. The fix is to point each filter at the renamed member and change nothing else. RECATNGLE is an odd spelling, and why it is spelled that way is unclear, but I have to match the member name exactly. I will not add a fallback mapping or fix the spelling here. The API shape types and the projection stay untouched, so clients see no difference.

The same kind of rename runs through the other extension files: gender, order status, order service types, document type, reserve cancel cause and payment split mode. Those need their references updated the same way. Objects that are not items, and items of any other type, should still land in neither list. A test should build a mixed collection and check three things: RECATNGLE items come out only as rectangles, OVAL items only as ellipses, and every geometric field and the converted color carry over unchanged.